When the cashier switches the receipt to a different milk-delivery client and the previous-purchases server cannot answer for that new client, the receipt must not keep the purchase counts fetched for the client before. Otherwise the new client could be discounted on someone else's history. The item should still be sold, only without any previous-purchase counts. Nothing in the milk-delivery tests currently covers this failure path, so a regression could go unnoticed. A test is wanted that pins the behaviour down on a fresh till with its own server.

The milk-delivery discount keeps the previous purchases of the current client in the receipt's temporary environment under the OldItems key. That value is a Hashtable keyed by article group, holding quantities, and it is filled from a MilkDeliveryService reachable at the address in the OLEStorage profile setting. The existing test covers the happy path of sending articles. It does not cover what happens to that table when the client changes and the lookup for the new client fails. The risk is that a failed request leaves the former client's counts in place and they are silently applied to the new one.

I want a regression test rather than a production change. Whether the current code already clears the entry on failure I still need to confirm by running it. Either way the behaviour has to be locked in. The test starts its own MilkDeliveryService, records a purchase for client "5" of 2000 in group 4, and builds a till whose profile points at that server's port. The profile also sets MilkDeliveryDiscount with the standard child discount and defines a milk article in group 4 with pack 10 and a price. After scanning Milk for client 5, OldItems[4] must be 2000, which proves the lookup really ran. Then I dispose the server, put client 6 onto the receipt and scan again.

For the second scan I assert two things. AddReceiptItem still returns true, because a missing server must not block the sale. OldItems is absent from ReceiptTmpEnvironment altogether. I check for absence because that is the stronger claim: no table is left over from client 5, not even one that happens to lack group 4.

One complication is that CashDeskDomainService is a singleton, and it probably caches the discount module through its private discountLibName field. If an earlier test already created the module against another profile or server, this till would reuse it and never talk to my server. I could add a public reset hook to the service, but that changes production code just for a test. Instead I clear the field by reflection before starting the till, so the module is built anew from this database's profile. That is why the test needs System.Reflection. I clear the field again in the finally block, together with till.Stop(), so later tests do not inherit a module bound to a server that no longer exists.

The test gets its own database name, qr_plug_milk_failed, so its rows do not collide with the other tests' data. The server is disposed inside the try block on purpose. That way the failure happens mid-receipt, after a successful lookup, which is the exact sequence a cashier would hit.